The Sales Details report overstates its grand total balance. When one invoice has lines at more than one location, it produces several rows, and the invoice's balance is added to the grand total once per row. Each invoice's balance should count once, so the report's outstanding total is correct.

In the report loop, each detail row adds SalesV to GTAmount, the tax to GTGST, the sum of both to GTTotal, and InvceBalance(CrtSub) to GTBalance, all with no condition. An invoice whose lines fall at two locations (for example MAIN and SHOP) prints as two rows, so its balance goes into GTBalance twice. Amount, GST and total are per line, so adding them on every row is correct. The balance belongs to the invoice as a whole, so it should be added only once. The code already uses a SkipBalance condition to show the balance on the first row of an invoice only, so the grand total should follow the same rule. Deduplicating by invoice number separately would mean keeping the two checks in step.

The test should run Sales Details with all customers, by invoice, sorted by name, with closed invoices included. For the 12-item set, it should check that the amount stays 9420 and the balance is 6764.5, made up of 3,335 + 1,529.50 + 1,900. Before the fix the balance was 7,178.50, with invoice 00000002's 414 counted twice.